In PaintingFlipInteractable's hint sequence, the list built for the hint flip has the meaningless name `examp`. That makes it hard to tell what the three objects are for when reading or changing the hint logic. The list should carry a name that says what it holds, and behaviour should stay exactly the same.

The coroutine waits 1.5 seconds. It then builds a temporary list from three items: the first element of allFlipObjects[CurrentIndex], hintObjects[1], and the third element of allFlipObjects[CurrentIndex]. It passes that list with hintObjects and 600 to FlipObject and yields on the result. Afterwards it loops over hintObjects looking for FlickerEmission components. The local is named `examp`, which says nothing about its job. Its job is to hold the set of objects flipped during the hint, with the middle slot replaced by the hint object.

I'm renaming it to hintFlipObjects, which matches the existing hintObjects naming. I'm not extracting a helper or changing how the list is assembled, because this is purely about readability. The order of the list, the 600 argument, and the StartCoroutine call all stay as they are. The variable is local to this block, so no other references need updating. No test is needed beyond confirming the hint still flips the same three objects.